Baking a model by duplicating it into a fresh database writes a different STEP file from baking it by streaming. Material property sets hanging off a material definition are lost. So is the taper-end profile set of a material profile set. Duplicate bake should write the same entities and values as stream bake, so that users get identical files either way.

The duplicating constructor of IfcMaterialDefinition only forwards to the base, so a duplicated material arrives in the new database without any of the IfcMaterialProperties in its mHasProperties. Those entities point at the material, not the other way round, so nothing else pulls them across. I will walk m.mHasProperties and duplicate each one through db.Factory.Duplicate with the same options. I expect the properties' own duplication to re-link them to the already duplicated material via the factory's mapping, but that still needs a look. IfcMaterialProfileSet copies its profiles and composite profile but ignores mTaperEnd, so I'll duplicate it too. This relies on Factory.Duplicate handling a null source, which probably needs confirming since the composite profile is guarded explicitly.

Similar gaps exist elsewhere: associations on property definitions, shape aspect styles on door and window properties, and structural member connections. Those are fixed alongside. The test should build a model covering every element and type class, bake it both ways and compare the sorted, reference-normalised entity lists, including a material with properties and a tapered profile set.